The drug detail panel in the Rx processing screen uses label fields with unclear double-underscore names such as lbl__DrugName and lbl__Mfg. One of them is also misleading: lbl__DrugRoute actually shows the drug's imprint, not its route. This makes the form code hard to read and invites mistakes when someone later wires up a real route field or changes the panel. The labels should be renamed to the project's usual lblXxx style, and the imprint label should be named for what it shows. What the user sees on the screen should not change.

The method that fills the drug detail panel first blanks twelve labels. Then, when ClsGeneral.IsNumeric(DrugID) is true and the lookup returns at least one row, it copies columns from the first row of dtDrug into those labels, upper-cased and trimmed. Each label is named lbl__ plus the field. The odd one is lbl__DrugRoute, which receives the "DrugImprint" column. No column is a route. The label's name simply disagrees with what it holds.

The problem is naming, not behaviour. The double underscore prefix is unclear and does not match the other controls on the form, such as lblHeader2. The misnamed imprint label is a small trap. Anyone searching for where the imprint is shown will not find it, and anyone adding a real route display may think the field already exists. The fix is to rename the controls to lblDrugName, lblMfg, lblNDC, lblUPC, lblBarcode, lblSize, lblDrugStrength, lblDrugImprint, lblDrugShape, lblDrugColour, lblControlClass and lblDrugDosages. The column mappings stay exactly as they are.

I could keep lbl__DrugRoute and add a comment, or re-point it at some route column. Neither fits. A comment leaves the trap in place. No route column is read here, so re-pointing it would change what the screen shows. Renaming to lblDrugImprint makes the name match the data already displayed, and nothing visible changes.

The renames have to be carried through the designer file too. That covers the field declarations, the new System.Windows.Forms.Label() constructions, and the Panel4.Controls.Add calls. The designer probably also sets each control's Name property and position, and possibly its Text. Those need the same rename, or the form will still compile but report the old names at runtime. I also need to search the whole project for any remaining lbl__ references, such as event handlers, other methods in this form, or resource entries keyed by control name. A missed one is a compile error, which is at least loud. A string-keyed lookup by the old Name would fail silently, so that search matters more.

There are few edge cases, because the logic is untouched. The same twelve labels are still cleared before the numeric check, so a non-numeric DrugID or an empty result still leaves the panel blank. Each label still gets the same column with the same ToUpper().Trim() treatment. The try block around it is unchanged. I have to be careful that the bulk rename pairs each old name with its new one. It must not, for example, swap the shape and colour labels, and it must not leave one label out of the clearing block.

A test should pin down the mapping rather than the names. Load a drug row with distinct values in every column and call the fill method. Then assert that each label shows the expected upper-cased, trimmed value, in particular that lblDrugImprint shows the DrugImprint column. A second case with a non-numeric DrugID should confirm all twelve labels end up empty. Opening the form once in the designer is also worth doing, to make sure it still loads with the renamed controls.